The state-sharing registration code carries casts that are probably redundant: `obj as IParameter` and `immediateAction as ImmediateAction` passed to `StateSharingManager.Add`. Across the codebase, similar noise clutters the code and hides intent. This should be cleaned up with no change in behaviour.

In the registration code, a shared object is handed to `app.StateSharingManager.Add(obj as IParameter, key, info.ExclusionList)`, and an immediate action goes through `Add(immediateAction as ImmediateAction, key, info.ScpiString)`. I expect both casts are redundant, with `obj` probably already typed as `IParameter` and `immediateAction` as `ImmediateAction`. If so, the `as` only adds noise and could hide a real null if a type ever changed. I'm dropping the casts and passing the variables straight through. I'm not changing the calls or the null checks around them, because the aim is cleanup.

The thing to confirm before dropping the casts is the declared types, so that no other `Add` overload gets picked. Overload choice would only shift if a variable's static type differed from its cast target. If the compiler picks the same overloads, nothing observable changes. The same cleanup goes through related files: a numeric cast, `IDataContainer` casts, and the status-bit loop. Existing tests around shared parameter and SCPI registration should still pass.